After a crown common keyword is added through the add wizard, the wizard asks the crown common keyword tab to reload its list, and the wizard then fails to close. The reload shows its "加载皇冠通用词列表" wait window from a thread-pool thread and blocks there until the load finishes, which holds up the wizard. The reload should behave like the reloads on the super crown tabs: the wait window belongs to the grid's UI thread, only one reload of this tab runs at a time, and the add wizard closes normally while the list refreshes.

At the moment the reload method runs on a pool thread (a timer field, runWorkerAsyncTimer, sits nearby). It builds a ShowValueProgress, keeps it in the iShowValueProgress field, and passes it a callback. That callback marshals onto myDGV_CommonKeywords through Invoke, takes tableLoadingLock, calls _crownCommonKeywordPresenter.BindingDataIndex with the Sqlwhere result and sqlSorts, and then calls SetDisplayDataCount. After that the pool thread calls ShowDialog and blocks. The dialog is a window owned by the pool thread, not by the grid's thread, and that is what keeps the add wizard, which requested the reload, from closing.

The super crown tabs already go through ShowValueProgress.Reload. It takes the grid, a lock object, the caption and the load action, and handles the marshalling and the one-reload-at-a-time guarantee. I will use the same helper here instead of patching the Invoke/ShowDialog pair by hand. That means dropping the iShowValueProgress field and adding a static reloadLock for this tab. It is the string "MyMobileCrownCommonKeyword.reloadLock". Because string literals are interned, any other code that used the same literal would share this lock, so the key must stay unique per tab. Since Reload probably runs the action on the grid's thread already, the inner Invoke becomes unnecessary. I keep tableLoadingLock, the try/catch, and the Fatal log message as they are. I still need to check that nothing else in the file refers to iShowValueProgress.

A test should add a keyword through the wizard and confirm that the wizard closes and the list refreshes with the correct count. It should also trigger two reloads in quick succession and confirm that they run one after the other and never overlap. Finally, it should confirm that an exception thrown inside BindingDataIndex is still logged and does not leave the wait window open.